The outline grader no longer builds against the current page model and placement helpers. A page's print setting can now be absent, and the check that decides whether a glyph belongs to a private-use sequence has been renamed. The grey-cell checks and the glyph-width measurement in this file still assume the old shapes. They need to compile again and keep grading as before. A page with no print setting should still reach the grey-share checks instead of breaking them. Grading results for pages that do carry a print setting must not change.

Two things in this file follow from changes elsewhere. First, GlyphWidths leaves out glyphs that the private-use check claims when ownPrivate is set. That check is now called IsPrivateUseAt with the same text-and-index arguments, so I update the call and its comment and leave the rest alone. The index is still capped by the shortest of Start, End and Text. The band test is still End above band.l and Start below band.r, and whitespace is still dropped.

Second, the grey-cell checks all call PdfPrecisePlacement.GreyShare with pp.Print. There are four such calls: the two-range fill test (270–420, with the BandFillCell fallback at 180–383), the 0–179 check, and the GREYCELL-X rule at 180–705. Print on the outline page is now nullable, but GreyShare still takes a non-nullable value, so every call site breaks the build. The sibling files settle on passing page.Print ?? default to NonWhiteBox, DarkInkBox, InkRuns, LetterInkRows and ColourInkBox. I do the same here so every ink helper in the grader handles a missing print setting the same way. The other choice is to return false early when Print is null, which would quietly turn grey cells on such pages into misses. It would also make this file disagree with the others, so I would rather let the helper see the default value.

The edge case is a page whose Print is null. Its checks now run GreyShare with the type's default value. Before I rely on that, I still need to look at what GreyShare does with a default print. If it reads offsets or a scale from it, a zero scale could give a misleading share or throw. These methods have no try/catch around the GreyShare calls, unlike the sibling helpers, so a throw would reach the caller. Pages that do have Print behave exactly as before, because ?? only supplies a value when Print is null. Thresholds, ranges and the .5 cut-off stay as they are. DarkInkRows in the GREYCELL-X path still gets the page from outline and is not touched.

Tests should cover three things. GlyphWidths with ownPrivate set should still drop private-use glyphs and give the same widths as before. A page with Print present should give identical grey-cell verdicts. A page with Print null should either grade without an exception, or its behaviour should be pinned down once I know how GreyShare treats the default.